The bus wrapper class exposes only the raw SICL-style constants (I_ERR_*, I_TERM_*). Callers checking for success or timeout, decoding why a read ended, or testing the status byte's request-service bit need readable, named values instead of raw constants and magic numbers like 0x40.

Today the class defines the low-level constants, I_ERR_NOERROR, I_ERR_TIMEOUT and the termination reason bits I_TERM_MAXCNT (1), I_TERM_CHR (2) and I_TERM_END (4), and nothing else names these concepts. Code that checks the result of a read or a serial poll probably has to compare against the I_ constants directly or hard-code the RQS bit. I want descriptive aliases: NoError and IOTimeOut equal to the existing error codes, a nested IORC class whose members map one-to-one onto the three I_TERM_ bits, and a nested STB class with Requesting = 0x40 for the status byte's RQS bit.

Aliasing the existing constants rather than repeating literals keeps one source of truth, so the values cannot drift. The spellings "Complated" in two IORC names are unclear, and other files that reference them need to use the same names. Callers elsewhere probably switch to these names. A test should confirm each alias equals its underlying constant, that the IORC bits stay distinct and can be combined as flags, and that Requesting is 0x40.